Two failures in the credit control import code. Archiving custbals.csv into PastImports breaks when a file with the chosen numbered name already exists, which can happen once older archives have been removed. Separately, formatting a negative number whose digits already fill the requested width loses a leading digit. Archiving should always succeed and negatives should never lose digits.

The archive step names the moved file by prefixing AccountBalancesFilename with the count of files already in PastImports, so three files give "3custbals.csv". The count is not a reliable free slot. After the step that deletes everything older than 14 days, the count probably drops while higher-numbered files remain, so the computed name can already exist and File.Move throws. I keep the count as the starting number so the naming scheme stays familiar, then step upward until File.Exists reports the name is free. Scanning for the highest existing prefix would also work but needs parsing, and the count-then-probe approach is simpler.

In the number formatter, negatives drop the first character of the builder and insert "-". That assumes a pad character exists. When strNo is already at least len characters, the first character removed is a real digit. I only remove it when strNo.Length is below len; otherwise the sign is prepended and the result runs one character wider. Tests should cover an archive collision and a negative whose digits fill the width exactly, where every digit must be kept.